In the GATT characteristic value-changed handler, the local variable holding the formatted bytes is named just `s`. That tells a reader nothing about what it holds. It should get a descriptive name so the trace-logging code is easier to follow. The behaviour and the log output must stay exactly as they are.

When a characteristic value changes, the handler reads the buffer into resultBytes. It then turns those bytes into space-separated hex pairs with BitConverter.ToString and Replace("-", " "), keeps the result in a variable called `s`, and traces it next to sender.Uuid. The comment above already says the value is hex, but the name `s` gives no hint of that where it is used in the trace call. Calling it hexBytes makes the log line read clearly on its own. The same kind of cleanup is probably being done elsewhere, for example a `sb` string accumulator in a ToString override.

This is a pure rename inside one method, so nothing else has to change. Only the declaration and the single use inside the trace string need updating. The formatting call, the message text, and the valueChanged null check stay the same. No new test is needed. Any existing test of the trace output should still pass unchanged, and the build is the real check that no reference to `s` is left behind.